The curve helper module fails to build. Several calls into the math helpers pass named arguments (IsTolerant, Tolerance, PntBeg, PntEnd) that the Distance, Azimuth and PntEqual helpers do not declare. As a result, nothing that depends on the library compiles. I want those calls to match the helpers' real signatures while keeping the same 2D distances, start-to-end azimuth order and 1e-8 straightness test. I also want the main curve helpers, such as direction at a point, the flattened copy, plan length, point at distance and vertex points, to be callable directly on a Curve, as the other helper modules now allow.

Right now the curve module calls SupExtMath.Distance with IsTolerant:=False, SupExtMath.Azimuth with PntBeg:= and PntEnd:=, and SupExtMath.PntEqual with IsTolerant:= and Tolerance:=. SupExtMath declares Azimuth(Point1, Point2). It declares Distance(Point1, Point2, Optional Use3D) plus an overload that takes a BulFac double. No overload accepts those parameter names, so VB rejects each of these calls. The logic around them is sound. DirectionAtPoint steps SegFac along the parameter and takes the azimuth from the earlier point to the later one. The bulge code compares the mid-parameter point with the chord midpoint and then divides the sagitta by half the chord. Only the argument binding is wrong.

I could rename parameters in SupExtMath to match these callers. But other modules probably already bind to Point1, Point2 and Use3D, so renaming would break them. Passing arguments by position is the smaller and local fix. For Azimuth I keep the order exactly: in DirectionAtPoint, ChkPnt comes first when stepping forward at the start or in the middle, and VarPnt comes first when stepping back from EndParam. If I reversed any of these, the direction would flip by half a turn.

For Distance I drop the bogus argument entirely. The two-argument form then resolves to the Use3D overload, and its default of False gives a plan distance, which is what the offset and bulge code expects. The comment in that region says the distance is a plan station measured on the flattened curve. The offset should therefore be 2D as well. The BulFac overload needs a third double, so it cannot be picked by accident. For PntEqual I pass the flag and the 1e-8 tolerance by position, with True in the third slot. I still need to read PntEqual's declaration to confirm that True in that slot gives the strict point comparison the "more than 1e-8" comment describes. Otherwise every segment could read as straight or as curved.

The second part is usability. SupExtMath, SegmentList, SupExtEntity and the others are gaining the Extension attribute. I mark DirectionAtPoint, Flattened, Length2D, PointAtDist and Points in this module the same way. Since their first parameter is a Curve, call sites can read CrvObj.Length2D(). This is a Public Module, so the attribute is legal. Existing module-qualified calls keep working, so no caller has to change.

One edge case needs care. Points is also an extension on Entity in SupExtEntity, with an optional TarSeg, and on List(Of Vertex3d). For a Curve receiver, overload resolution should probably prefer the more specific Curve overload. I will still check the call sites that use Points on curves to make sure none becomes ambiguous or silently switches to the Entity version. Because Distance and Azimuth are now extensions on Point3d, any local names that collide with them also need a look.

Tests should cover the following. DirectionAtPoint on a straight line should give the same azimuth at the start, at the end within SegFac of EndParam, and in the middle. A semicircular arc of radius 1 should produce bulge 1, and a straight segment should produce 0. Length2D of a sloped line should equal its plan length. PointAtDist, Flattened and Points should give identical results whether called as extensions or through the module name.